The pause menu lets a player nudge the timing during play, but nothing checks that this adjustment carries over to the next play. The adjusted offset should move the play clock on the next run, so that taps landing exactly on the notes' frames are judged late by the adjusted amount. Separately, leaving a game over with Exit, rather than continuing after an ad, should bring the player back to the play-mode selection. Both behaviours need tests so that a regression in either shows up straight away.

The pause/ad test class already covers interstitial timing and the continue-after-ad path from game over. It does not check what the timing adjust buttons do, and it does not check the Exit button on the game over panel. I want both pinned through the scripted Player, the same way the other tests drive the game.

For the timing test, I play, wait 20, pause, call Game.OnPlayAdjustPlus twice, continue, and wait 20. The adjustment should be persisted, and the level's notes also end up in the saved data. So I read the csvNotes of videoNotesData_pno0000003C from player.Save(), turn them into perfect taps with Player.PerfectTaps, and replay with those taps. Each judgment prints "Eval dtframe=…", which I collect with a regex. If the clock has moved by two steps, taps on the note frames come out as "2.0". One edge case is the single long note: its head follows the clock and reads 0, so I assert 17 evals with 16 of them at "2.0", not all of them. Checking both counts together shows that every note was judged and that the offset was applied where it should be.

For the Exit path, I reuse the setup that reaches game over and pull it into a toGameOver string. Both the continue scenario and a new exit scenario can then share it. While doing that, I drop the leading PlayModePanel.OnLevelHard that came before ToPlay. The Replace already puts OnLevelHard right before OnPlay, so the earlier call is probably redundant, but I should confirm the continue assertions still hold without it. The exit run calls GameOverPanel.OnExit, waits 1, and shows. The last line of the last show should then contain PanelPlayMode(Clone).

No production code should need to change if the game already behaves this way. If either assertion fails, that points to a real gap in the adjust persistence or in the exit handling, and I'd look into it there rather than loosen the test.